Several places in the Shanghai tile-set generation wrap an integer count in a float cast before multiplying it by a rate. The casts add noise, and they make readers wonder whether they change the result. The arithmetic should read plainly while every computed count stays exactly as it is today, so the generated boards do not change. This is a readability cleanup, not a behaviour change.

Today the reserve size, the honour/suit split for pairs and for reserves, and matCountForAct are each computed as an int count cast to float, multiplied by a rate (set2_rate, matActRate, requestedSet2Rate), then truncated back with (int). The rates are fractional; the comment's worked example uses 0.1. So multiplying an int by one of them already promotes the int to floating point, and the explicit float cast adds nothing. I plan to drop the inner casts and keep the outer (int) truncation, because that truncation is what the counting logic relies on.

The edge case I need to confirm is that the result is identical. If a rate is float, the expression is the same. If a rate is double, the int converts to double directly instead of going through float first. That only matters for counts far beyond a tile board's size, so the values come out the same. I should still check the declared types of the three rates, since an integer-typed rate would behave differently. A test should pin down the documented examples. With 144 tiles and rate 0.1, reserveNum is 6 and pairNum ends at 33. Then 33 pairs split into 11 and 22, and an odd remainder of 2 tiles adds one reserve slot.